The filter-building code in the QuarItems data layer has redundant casts to IQuarFilterImpl on objects that are already filter implementations. The compiler or analyzers flag them, and they make the code harder to read. Please clean these up so the conversion from the public filter interfaces to their implementations reads plainly, with no change in behaviour.

When the code converts an IQuarSimpleFilter into a QuarSimpleFilterImpl, or an IQuarComplexFilter into a QuarComplexFilterImpl, it casts the new object to IQuarFilterImpl before passing it to addCondition or assigning it to a local of that type. Since filterImplTemp.addCondition accepts the new implementation objects and the locals filterNew and imp are declared as IQuarFilterImpl, these two classes probably implement IQuarFilterImpl already. That makes the casts upcasts, which C# does implicitly. They do nothing at runtime and only add noise and analyzer warnings. The casts from IQuarSimpleFilter and IQuarComplexFilter on the incoming filter are real downcasts that follow an "is" check, so I leave them as they are.

I only drop the redundant upcasts, in the branch that overrides sort properties and in the branch that uses sortPropsNow. I do not rewrite the branches with pattern matching, because that is a wider style change. Because overload resolution could in theory differ, I should confirm that addCondition has only the IQuarFilterImpl overload. Otherwise passing the concrete type might pick a different method. If that holds, the generated behaviour is identical. The existing tests that build nested simple and complex filters should still pass and produce the same condition trees, and that is the thing to pin down.